The address book property page and the contact export dialog have no UI test coverage. Nothing checks that the address book lists and filters entries, adds and edits an entry, marks one as the active account, confirms before deleting the user's own account, or imports a contact file dropped onto the list. Nothing checks that exporting a contact rejects a password that is too weak, writes a file another user can load with that password, and shows the password afterwards. Tests are wanted that drive these screens end to end, so regressions in them are caught.

The reflection helper `Call` looks up a non-public instance method by name and by the exact runtime types of the arguments, built with `Array.ConvertAll(args, a => a.GetType())`. That works when every argument's runtime type matches the declared parameter type. It breaks for an event handler like `listView_DragDrop`, which is probably declared with an `object` sender and a `DragEventArgs`. If I pass the `ListView` as the sender, the lookup asks for a method taking `(ListView, DragEventArgs)`, finds none, and `Invoke` throws on null. The members I need to reach (`AddNewEntry`, `RemoveSelectedEntries`, `SetNamePattern`, the drag-drop handler) are probably not overloaded, so looking them up by name alone is simpler and lets `Invoke` do the usual assignability conversion. The cost is that an overloaded name would raise an ambiguous-match error. That would be loud, not silent, so I accept it. A side benefit is that a null argument no longer crashes in `GetType`.

For the address book test I host a `PropPageAddressBook` for Bob inside a `FormTabProperties` and drive it step by step from the dialog-answer callback. Several actions open their own modal windows: the entry editor after `AddNewEntry`, the delete confirmation, and the import dialog after a drop. So the callback does nothing for the outer form while `Application.OpenForms.Count > 1`. Actions that open a modal go through `BeginInvoke`, so the callback returns before the nested loop starts. The steps are: add an entry, type "Work" into its last-name box, capture it and press `activeAccountButton`, then record the list count, filter with "work", record it again and clear the filter. After that I select Bob's own entry and remove it. The next step builds a `DataObject` with a file drop list holding Alice's contact file and calls the drop handler. The final step waits until the entry count is at least 2 before clicking OK, because the import is probably not finished when the drop handler returns.

The import dialog is also a `FormTabProperties`, so I tell it apart from the outer form by reference. On its first appearance I enter the password into `PropPageImportAddressEntries` and apply it. On the next I click OK. Any other window is a confirmation, and I count it. The assertions pin down these points: two entries listed, one after filtering, the new entry's last name "Work", and it being the active account. Exactly one confirmation must appear, since deleting one's own account asks first. Bob's original entry is gone and Alice's entry is present.

For export I call `PropPageExportAddressEntries.ShowDialog` in `Custom` mode. I first set "too-short" and read whether `passwordNextButton` is enabled, which must be false. Then I set the valid password, press next, and press `fileExportButton`. The save dialog is a common dialog whose controls I cannot name. To find the file-name box I need a recursive walk over every descendant control, so I add a small enumerator. I pick the combo box whose text ends with `MedullaEnigmaParam.AddressFileSuffix`, which is the proposed name, and replace it with a path in the test directory before clicking Save.

Back on the export page, the read-only password box should show the password. I read it and close the form. The assertions are that the short password blocked Next, that the shown text and the returned value both equal the password, and that Alice can load the written file with that password and gets an entry whose last name is "Bob".

Edge cases to watch: the step counters must not advance while a nested window is open, otherwise steps are skipped. The save dialog's combo box text matching depends on the proposed name carrying the suffix, which I expect but should confirm when the test runs.